When IlyinaExclusive3 computes its skill values and no stun buff has been loaded yet, the value read crashes with a null reference instead of returning numbers. The stun duration should read as zero in that case, while the damage and stun values are still produced normally.

The method fills values[0] and values[1] from LittleWhiteLib.CalcSkillValue for Damage and Stun, then reads STUN_BUFF_INFO.LifeSpan.GetValue() into values[2]. The existing comment says STUN_BUFF_INFO comes from a buff loaded earlier in the method, or from an earlier call when the list is empty. That leaves the case where nothing has ever been loaded. STUN_BUFF_INFO is then null, and dereferencing it throws before the array is returned. The caller gets no damage or stun figures even though those were computed fine.

I'll guard the read with a null check on STUN_BUFF_INFO and leave values[2] at its default zero, updating the comment to say so. This is better than rejecting the whole call, since a missing duration shouldn't hide the other values. I'm only checking the field itself. Whether LifeSpan can also be null is something I still need to look at. A test should cover a first call with an empty buff list, checking that values[2] is 0 and values[0] and values[1] still match CalcSkillValue.